The exporter loops over a root's children and fills one entry per child. When a child matches none of the recognised cases, its slot gets a copy of the previous child's entry, which produces duplicate, wrong positions in the export. Such children should produce no entry.

In the loop over `root.GetChild(i)`, `info` is declared outside the loop and is only assigned inside the matching branches, for example the one that builds an `ItemInfo` from the rounded position and `item.id`. It is never cleared between iterations. So when a child falls through every branch, `infos[i] = info` stores whatever the last matching child produced. Before the first match it stays null. The existing comment even admits this carry-over. The simplest fix is to reset `info = null` at the top of each iteration. That keeps the one-entry-per-child indexing of `infos` and makes unmatched children consistently null. Compacting the array instead would change its length and the meaning of its indices.

The cost is that `infos` can now contain null entries at any position, not just leading ones. Whatever consumes the array after the loop, including the `Type.SCENE` path and any serialisation, probably needs checking so that it skips or tolerates nulls. A test should use a root with a matching child, then a non-matching one, then a matching one, and assert that the middle slot is null rather than a copy of the first.